QualifierMenuItemDal.SelectRecordById does not look up a qualifier menu item by its own id. It matches the id against the qualifier instead, so it returns the wrong row or nothing. It should find the row by its own key and return null when no row has that key. The test file also has a half-written test declaration that breaks the build, and it needs to be finished.

Right now SelectRecordById runs FirstOrDefault over QualifierMenuItems with the condition QualifierId == id. The doc comment admits this: it returns the first row for a qualifier, not a row by its key. That breaks the override's contract. A caller passing a row's Id gets null unless that value happens to equal some QualifierId, and a caller passing a qualifier id silently gets an arbitrary row. I will match on Id and rewrite the comment to say so, including the null case. I won't keep the qualifier lookup under this name. Any caller that relied on the old behaviour probably needs a look and a differently named query.

The test file has a truncated declaration fused onto the next [Fact], so I'll finish that test. It should seed one row whose Id differs from its Qualifier's QualifierId, save it through RenrotecModelContainer, then call SelectRecordById(row.Id) and compare MenuItemId. The old condition would find nothing there and fail.